When a result email is sent, the usage record carries the checkup's ID as its detail value. Other usage records are moving to an empty detail value. Email sends should follow that rule, so the usage log stays consistent and carries no per-checkup identifiers.

After the checkup's result notification date and PDF path are filled in, the send path calls LiveUpdateUtil.WriteUsageInformation. It picks SendDdocdocEmail for mobile reception and SendSmtpEmail otherwise, and passes checkup.ID.ToString() as the second argument. The sibling forms are moving away from putting data in that slot. They stop passing completed or printed counts and pass string.Empty, and they only write the record when something actually happened. This call is the last one still putting a per-item value there, and it is a checkup ID rather than a count.

I'll pass string.Empty here and keep the type selection unchanged. This call already sits inside the branch that handles a send, so it needs no new guard. It still fires once per checkup sent. A test should pin the recorded type for mobile versus email reception and check that the detail is empty. It should also check that skipped checkups, those in the else branch, write nothing.